The Clear Devices wizard has no test coverage. Nothing checks that it lists the transmitters registered on a mux, sorts them by column, clears only the checked channels, or clears a single transmitter by its ID. Those tests need transmitters already registered on mux 5, and the only way to put them there is the Restore wizard, which the backup/restore tests already drive. That driving should be usable from a second test class, so the new tests do not copy it. The existing restore test must also still pass when another test has already written channels into the same mux.

The backup/restore test class currently keeps everything it needs to drive the Restore wizard as private statics: Record builds one channel line of a backup file, WriteFile puts a header and records into a file in the app directory, and SelectMux5ForRestore, SelectFile and BeginRestore step through the wizard. Nothing outside the class can reach them. A new clear/add test class needs transmitters registered on mux 5 before it opens the Clear wizard. Driving the Restore wizard is the practical way to get them there, so those helpers have to be visible to it.

I will make these helpers internal rather than copying them or moving them into a shared helper class. The new class can then use static imports of BackupRestoreTests. Internal is enough because both classes sit in the test assembly. I will also add one helper, Register. It clicks btnWriteAllDevices, selects mux 5, writes a "Wireless Mux 90000005" file holding the given records, and presses btnNext2. It queues a "Yes" answer for the backup prompt and presses btnBackupNext1. Then it starts the write and presses btnCancel4 to leave the wizard. Callers pass only records; the fixed file name register.DORLERA is fine because each App probably gets its own directory.

The shared state is the catch. The mux outlives a single App, which is why the new class is in the "mux" collection. Probably this class belongs to that collection too; I should check that. The restore test currently writes a start file with only channels 0, 1 and 299. After the clear tests have registered channels such as 2, 3, 9 and 10, those entries would stay in the mux and break whatever the restore test later reads back.

So the start file should cover all 512 channels. Channels 0, 1 and 299 keep their IDs; every other channel gets Record(c) with no ID, and Record fills an empty channel's ID bytes with 255. Writing every channel resets the mux to a known state whatever ran before it, without making test order matter. The cleared file can stay as it is, because it only needs to blank the three channels the test used. A short comment on the start file will say why it lists every channel.

The new tests should pin down several things. The Clear wizard must list both muxes, "5" and "12". The registered rows must show up with their ID text. Clicking column 2 must sort by ID as text, and clicking column 1 must sort by channel number. Only the checked channels may be cleared. Clearing by ID must respect both a No and a Yes answer. The restore test should also keep passing whether it runs before or after them.